Creating a credit bill number fails with an unhandled format error when the lookup of the highest existing BillNumber comes back empty. It should instead end cleanly with an empty result and not build a number from a missing value, consistently wherever credit bills are numbered.

Right now the new number is built in one expression: Convert.ToInt32 applied directly to GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false), plus increamentCreditBillNumber, and then lifted to minimumCreditBillNumber if it is lower. The comment says an empty table or a NULL maximum already comes back as "0", so an empty string probably means the lookup itself failed. Convert.ToInt32 throws on "" and the exception escapes the method. A null would quietly become 0 and be numbered as if the table were empty.

I split the call so the raw value lands in latestCreditBillNumber, and return "" when it is null or empty. That matches the empty string the method probably already returns on failure, and it is better than defaulting to 0, which could reuse a number. The increment and minimum logic stay as they are. The same expression is repeated in many classes and each one needs this guard. Tests should cover "", null, "0" with a minimum, and a normal value such as 1005 giving 1006.